Aircraft feature rules in the config mapper do not read decimal or negative values correctly. A Value such as "0.5" is split into "0" and "5", "-1" loses its sign, and double parsing follows the machine's culture, so a comma-decimal locale misreads values. Worse, when an aircraft's feature element has Key entries that all fail to parse, the general rules are wiped and nothing replaces them. Values should parse whole and culture-independently, and an aircraft override should replace the general rules only when at least one of its keys actually reads.

Right now the rule parser splits the Value attribute with Regex.Split on \W+, and the comment even admits that this breaks doubles apart at the decimal point. The minus sign is a non-word character too, so negative values lose their sign. Each piece then goes through double.Parse with the current culture, which on a comma-decimal locale would misread "0.5" even if it arrived whole. I am narrowing the split to runs of characters other than word characters, '.' and '-', using [^\w.-]+, and parsing with CultureInfo.InvariantCulture. Other separators such as commas or spaces still split. The HashSet that removes duplicates stays as it is. A malformed piece like "1.2.3" still reaches double.Parse and throws, and the existing catch logs it as a rule parse error, which is acceptable.

The override logic clears FeatureSets[aircraftFeature] as soon as any Key element exists, and then parses each key inside a try/catch. If every key throws, the feature ends up empty, and that is worse than keeping the general set. Checking validity before clearing would mean parsing twice. So I snapshot GetFeatureValueWrappers() into a list beforehand, and if the set is empty afterwards I restore the snapshot through AddValueWrapper. An element with no keys still skips the Clear entirely.

Tests should pin down several cases: that "0.5" and "-1" become single double values, that parsing gives the same result under a comma-decimal culture, and that an aircraft element whose keys all fail keeps the general wrappers.